Several test classes each carry their own copy of the reflection code that chooses a device family (TH, AHU, FH) through the selection screen's click handlers, and the copies already differ in small ways. Each test should choose a family the same way, from one place.

Right now this file's Choose looks up button_TH_Click, button_AH_Click or button_FH_Click by index and invokes it on Class1.fm_selection with a null sender. Then, in the same UI call, it clicks caricaParametriDiDefaultToolStripMenuItem to load the default parameters. The USB tests have a near-identical private Choose, and the FH tests call button_FH_Click directly with the button as sender. Going through the handlers is needed because the buttons stay disabled while the USB programmer is not installed, so a plain PerformClick on them would do nothing.

The shared fixture now gets a public Choose, so this helper keeps only what is specific to it. It calls app.Choose(family) and then, in its own Ui call, performs the default-parameters click. That splits one UI call into two. Probably nothing runs between them, since both are synchronous Invokes, but it is worth a look. The family indices stay 0 TH, 1 AHU, 2 FH. Callers of this Choose keep the same signature, so the temperature setpoint tests should behave as before.